The products-and-services summary view model no longer matches the updated account coordinator and summary remote service, because the named arguments it passes have changed. It should still check account state quietly, keeping the user on the screen, and fetch the summary without service categories.

Today the refresh path calls CheckIsAccountSuspendedOrBlocked with shouldUserBeRedirected: false. The coordinator now names that option showPopup, so the old named argument no longer binds. The intent, per the comment, is that the check leaves the user on this screen whatever the result. Passing showPopup: false keeps that, assuming the coordinator's popup is what would have taken the user away. The comment still talks about redirecting, so I should probably reword it. A sibling view model passes showPopup: true where it does want the interruption.

GetProductAndServiceSummary here relies on the remote service's defaults. Elsewhere the first option is now includeServiceCategory, and the service details page passes true. I pass includeServiceCategory: false explicitly so this summary stays lean and does not depend on whatever default the service now has. Whether that matches the old default needs a look. A test should pin that the summary is requested with includeServiceCategory false. It should also confirm that ProductsAndServices keeps its previous value and false is returned on failure, and that the account check is made with showPopup false.